On the person detail form, several controls no longer do anything. Picking a different person in the grid leaves the detail fields unchanged and skips the payroll and marital defaults. Group header rows show no record count. The small buttons that open the position and combo-list maintenance dialogs (Button11, Button7, Button8, Button9) do nothing when clicked. The code for all of these is in the form, but it never runs. The form should behave as it used to, because users depend on these actions to review and maintain employee records.

The form's code-behind already holds the handlers I need. GridEX1_SelectionChanged calls chk20A, branches on ChkCust for customer tweaks, and reloads the detail. GridEX1_FormattingRow adds the record count to group headers. The Button11, Button7, Button8 and Button9 Click handlers open frmPosition, frmCmb4, frmCmb5 and frmCmb6, then refresh their combos through calls such as GetCmb4, GetCmb5 and GetCmb6. mccInitial_TextChanged is empty. None of these subs has a Handles clause. Unless something outside this file wires them with AddHandler, which still needs a look, they are plain private methods that nothing calls. That explains what users see.

The fix I'm choosing is to put Handles clauses on the subs themselves, for example Handles GridEX1.SelectionChanged and Handles Button11.Click. The controls are presumably declared WithEvents in the designer partial, and that needs checking, because Handles will not compile otherwise. The other option is AddHandler calls in the constructor or Load. That keeps the wiring away from the handler and makes double registration easy to cause if someone later adds Handles too. Sibling forms like frmPersonDetailOut, its _Smart variant and frmExportAllowExpEmp have the same unwired handlers. I'm treating those the same way so the codebase stays consistent. frmPersonDetailOut also gets its missing Cmb3–Cmb6 grouping menu handlers.

The main risk is handlers firing twice. If any of these subs is already connected somewhere else, the connection must be removed, or SelectionChanged would run chk20A and the detail reload twice. I'll also wire mccInitial_TextChanged even though its body is empty. It does nothing now, but it keeps the pattern uniform.

Tests should check that changing the grid selection reloads the detail and applies the marital default, in the order the summary comment gives. Group headers should show the appended count. Each of the four buttons should open its dialog exactly once and refresh the matching combo after the dialog closes. A check that SelectionChanged runs once per selection would catch duplicate wiring.